The per-faction turn indicator keeps the scale it eases toward in a field named `targetVector3`. That name gives only the type, not the purpose. Other scripts in the project have the same kind of vague names, and readers have to trace every assignment to learn what a value means. The wanted outcome is a name that says what the value is, with no change in how the indicator grows, shrinks or spins.

In `TurnIndicator`, `Setup` first sets the private field to the transform's current `localScale` and records the same value as `originalScale`. Each `Update` then picks a goal:
- `originalScale * 1.5f` when it is that faction's turn, otherwise `originalScale`;
- `originalScale * 0.35f` when the faction owns fewer than one area.

It moves `localScale` toward that goal with `Vector3.Lerp` at `5 * Time.deltaTime`. So the field is plainly a target scale. `targetVector3` hides that, and it reads badly next to `originalScale`. I'm renaming it to `targetScale` so the pair reads naturally.

This is a rename only. The field is private and has no serialization attribute in this class, so I don't expect any saved scene or prefab data to depend on its name. Still, a quick check for reflection or string lookups elsewhere is worthwhile. Every use sits in `Update` and `Setup`, and all of them have to change together: the two assignments in `Update`, the `Lerp` call, and the setup assignment. The scale factors, the lerp rate, the grey colour branch and the rotation logic must not change.

A similar cleanup goes through the other scripts at the same time, for example `vector3` to `move` in the camera and `path` to `paths` in the spawners. I'll keep each of those limited to renaming as well.

There is little new behaviour to test. The project should compile, and an indicator should still grow to 1.5 times its base scale on its faction's turn, return to base afterwards, and shrink to 0.35 times once its faction owns no areas.